The admin client proxy methods each store the channel call's result in a local retVal and then return it on the next line. This happens across the version, postpone, system setting, system state, system time, registry, calendar date definition and sun calculation calls. The pattern adds noise and a redundant type declaration to every method. It also differs from other proxies, which return the channel call directly. I want these methods to return the call result directly. Behaviour, signatures and the try/finally channel cleanup must stay exactly as they are, so the file is easier to read and consistent with the rest.

Right now every proxy method in this admin class follows the same shape. It creates a ChannelFactory and gets a channel through cf.CreateChannel(). Inside a try block it calls one contract operation, assigns the result to a typed local named retVal, and returns that local. The finally block then does the channel cleanup. The local serves no purpose. It is never inspected, logged or changed between assignment and return. It only repeats a type the compiler already knows: String[], String, DateTime, DateTime?, Boolean, Int32, int, Device[], CalendarDate[], CalendarDateDefinition[], RegistryMode and SunEventSet.

I want to turn each of these into a direct return of the channel call. Another proxy already uses that form, since SaveDevice returns proxy.SaveDevice(...) directly. This is part of a broader tidy-up pass that also renames unclear identifiers and drops a needless cast elsewhere, so bringing this file in line fits.

I am choosing the direct return over other options the code might suggest. One would be to factor the repeated factory/channel/try/finally boilerplate into a generic helper that takes a delegate. That would remove far more duplication, but it changes the structure of every method and how exceptions and cleanup flow. It deserves its own deliberate change, not a cosmetic pass. Another option is to replace the explicit types with var, but that keeps the useless local. The direct return is the smallest edit that removes the redundancy.

Semantics should be identical. In C#, a return inside a try block evaluates the expression first, then runs the finally, then hands the value back. That is exactly what happened with the local. The nullable DateTime? results from the sun calculation calls pass through unchanged, null included. Value types such as DateTime, Boolean and RegistryMode are copied the same way as before. If a channel call throws, it still throws before any return, and the finally still runs. I will leave alone any methods in this file whose body does more than assign and return, such as void calls or ones with extra logic. I will change only the bodies that are purely assign-then-return.

Nothing outside this file needs to change for this part. The public signatures stay the same, so callers and the contract interfaces are unaffected. I should still search the rest of the proxies project for the same retVal pattern so the style ends up consistent. Whether other files need the same treatment still needs a look.

For testing, the behaviour to pin down is that each method returns exactly what the channel returns and still runs its cleanup. The codebase may or may not have proxy tests, which still needs checking. If it does, a fake contract returning known values would cover this: a null DateTime?, an empty Device[], a specific RegistryMode, and a false Boolean. A case where the fake throws would confirm the exception still propagates. Otherwise, a successful build plus a smoke run against a server is enough for a change that is purely syntactic.